The TRWStreamDecorator's ownership flag lives in a field called isReadOnly, so a comment has to explain that it means "owns the stream". The class also carries leftover clutter: a redundant cast and throwaway locals. I want the stream classes to read plainly, so that whether Dispose releases the wrapped stream is obvious from the code itself, with no change in behaviour.

Right now the decorator's constructor stores AOwnsStream into isReadOnly, the OwnsStream property reads and writes that same field, and Dispose disposes FStream only when OwnsStream is true. Nothing in that chain has to do with read-only access. The name is misleading, and a comment is the only thing holding it together. I'll rename the field on the TRWStream base to ownsInnerStream. The net stream has the same problem with isClosed, which becomes ownsWrappedStream. Because both fields are internal on the base class, every reader has to be renamed too. I'll search the project for any other uses before I rename.

I'll also remove the "as string" on the DecodeString return. That is only valid if DecodeString already returns string, so I need to check its signature. The single-use fStream locals in WriteLine and Dispose go as well. None of this should change behaviour. A test should confirm that Dispose disposes the inner stream when ownership is true and leaves it open when it is false, and that setting OwnsStream after construction still takes effect.